The reporter project carries stale namespace imports from the chart and report libraries, plus small helper types nobody uses. That clutter probably gets in the way of building cleanly against the library versions we target. The reporter should build without them and produce the same reports as before.

This HtmlReporter partial imports Infragistics.UltraChart.Data and declares two nested structs. AttacksL holds a category name and an amount, and SourceAttackL holds an attacker IP and an amount. As far as I can tell, the pie-drawing code for SourceAttackerPerServer builds its rows without either struct, so both are probably dead. Before deleting them I still need to search every HtmlReporter partial for references. The Data import looks unused too. A namespace that no file needs is a liability if it is missing from the assembly version we build against. So I would rather remove the import than leave it in place.

The same cleanup is needed across the other reporter files: unused Document, Core, Data and Layers imports, and a stale ShapeD alias. Where the imports that remain make Utility ambiguous, I pin it with an alias to DotDcmLib.Utility. The test is a clean build and unchanged chart bitmaps in the temp folder.